The numerically integrated normal-distribution probability comes out slightly wrong. The trapezoid sum misses its last interior sample, and its end-point terms seem to be on a different scale from the rest. Results should match the expected cumulative probability, since quality calculations rely on them.

The trapezoid sum between u and x mixes two kinds of terms. The interior samples are the bare exponential Math.Pow(Math.E, -0.5·z²). The two half-weighted end points come from NormDist(..., false), which is probably the full density with its 1/(σ√(2π)) factor. Whatever scaling follows the loop presumably assumes every term is the bare exponential, so the end points get the wrong weight. That is worth confirming in the code after the loop. On top of that, the loop runs while i < num − 1, so the sample at u + (num−1)·step is never added, and its comment describes exactly that gap.

I will write the end points with the same bare exponential the loop uses, so all terms share one scale and no longer depend on NormDist's normalisation. I will also change the bound to i < num, so every interior point from 1 to num − 1 is counted. I will update the comment too.

When num is 1 the loop adds nothing, which is the plain trapezoid. A test should check that the result agrees with a known normal CDF value to tight tolerance and converges as num grows.